Several commands ask for -WhatIf/-Confirm approval by casting their owning command to IPowerShellObject with `as` before calling ShouldProcess. If that cast ever yields null, the user gets a NullReferenceException instead of a prompt. Confirmation should go straight through the command, with the same prompt text and the same skip-on-decline behaviour as today.

Today the membership operation builds the verbose and warning strings from operationInfo and principal.AdsPath.Path. It then calls ShouldProcess on `Command as IPowerShellObject` and returns if the user declines. The `as` cast hides a type assumption: if Command does not implement that interface, the call fails with a null reference rather than a compile error. It also keeps a using for the Core namespace alive only for this cast. Command probably exposes ShouldProcess itself, so I'll call it directly and let the compiler check the member. A hard cast would still tie the file to the interface and still fail only at runtime, so I'm not using one.

The same pattern appears in the two Set paths, the object path and the Instance path, so I'm changing all three together. I'll drop the Core using from each file once I've confirmed nothing else there still needs it. A test should pin down three things. The prompt arguments stay exactly as they are: the formatted verbose and warning strings plus ShouldProcessCaption here, and the DN with "Set" in the other two. Under -WhatIf or a declined prompt, nothing runs after the check. In particular, no SID path is computed and no modifications are committed.